The delegate types behind two screen events have misleading names. The forced pause screen's ExitFromPause event uses a delegate named for starting a game, and the game select screen's GameSelected event uses one named for starting a stage. Each delegate should be named after its event, so the code reads correctly and is easier to maintain.

In MiniGolfForcedPauseScreen the ExitFromPause event is typed as StartGameEventHandler, a name that has nothing to do with leaving a pause. Probably it was copied from another screen and never renamed. The game select screen has the same problem: GameSelected is typed as StartStageEventHandler, and the region around it is labelled the same way. Both delegates have the standard (object sender, EventArgs e) signature. I could switch to the framework EventHandler type, but every screen here declares its own named delegate, Quit and Back included. So I'll keep that convention and rename each delegate to match its event: ExitFromPauseEventHandler and GameSelectedEventHandler.

This is a pure rename, so signatures and behaviour stay the same. The game class builds delegates explicitly with new MiniGolfForcedPauseScreen.StartGameEventHandler(...) and new MiniGolfGameSelectScreen.StartStageEventHandler(...), and both subscriptions need the new names. The region label in the game select screen should be updated too. Any other references to the old names still need a search. There's no real test to add. A clean build, plus checking that the pause exit and the game selection still fire their handlers, is enough.